In step 2, two main-menu buttons do more than they should. After choosing a user, the label at the top looks up first and last name in gevuser and shows them in brackets. After an order position is picked in the order search, a second "Wareneingang" input asks for the received quantity. Neither is part of this step. The user label should show only the short name, and the status line should stop at order, position and remaining quantity. The tests for the search dialogs should match this and cover only the search dialogs.

Today BenutzerLesen in the main menu sets GlobaleVariablen.sUserKurzname and clears sUserVorname and sUserNachname. It then runs a select on gevuser by KURZNAME and, if a row comes back, fills both names from it. The label becomes "Benutzer: " plus the short name plus the trimmed first and last name in brackets. When gevuser has no row for the short name, the label still gets the brackets, only empty. btnBestellung_Click first writes "Bestellung …, Pos. …/…, Restmenge …" into labStatus. It then reads ARTNR from bestpo for the chosen position and opens a DEingabe titled "Wareneingang" with the remaining quantity as the suggested value. On OK it appends ", erhalten: <Menge> (<ArtNr>)".

Both pieces reach beyond what this menu step is meant to do. The user button should confirm who is signed in. The order search should report which position was picked. Receiving goods is a separate workflow, and doing it here means a second modal, an extra database read and a status text that mixes search and booking. I will reduce BenutzerLesen to setting the short name and writing "Benutzer: " plus that name. In btnBestellung_Click I will stop right after labStatus is set. With DataTable gone from the menu code, the System.Data using can go too.

I could keep the name lookup and show the brackets only when a name was found. That still keeps a query and two globals in play for a label that needs neither. The quantity prompt cannot be trimmed into something useful here. A booking belongs where goods are received, not in a search callback. sUserVorname and sUserNachname may still be read somewhere else, and that needs a look before I assume they can go. Until then I will simply stop filling them here.

Edge cases shrink once these parts are gone. There is no empty "()" when gevuser has no matching row. The Convert.ToInt32 calls on sBestPosNr and sBestUntPosNr, which could throw if the dialog ever handed back a non-numeric value, are no longer made. The early return in btnBestellung_Click when no order is chosen stays as it is.

In the test file for the search dialogs, the user test will expect exactly "Benutzer: SUBERT". The order test gets a new name that says it shows position and remaining quantity. It drops the Dialoge.Bei<DEingabe> handler and expects "Bestellung SU-B1, Pos. 2/0, Restmenge 50" from Hauptmenue("btnBestellung_Click"). Without a registered handler, a DEingabe that still popped up would probably break the test, so the test also guards against the prompt coming back. The class summary now mentions the table-layout dialog, but that does not belong to a suite about the seven search dialogs. I will drop the table-layout test, which reorders columns and checks the saved BESTPO layout, and cut the summary back to the search dialogs. Whether DTabellenAufbau is tested elsewhere needs a check.

What the tests should pin down is the exact text. The user label carries no brackets and no first or last name. The status line ends at the remaining quantity, with no ", erhalten:" part. Picking a position produces no further dialog. The existing OK-without-row check on DSucheBest keeps guarding the dialog's own rejection of a missing choice.